Notifications from the Skype client that arrive while a request is waiting for its reply are not handed on once the reply is read. They stay queued until some later message comes in, so event handlers fire late, or not at all if the client goes quiet. Every notification should be delivered promptly and in the order it arrived.

When a WM_COPYDATA text arrives, the handler queues it and drains the queue only while _waitPattern is null. While a request is waiting, it leaves texts queued for the wait to read. The wait step runs Application.DoEvents and then takes just one queued message via ProcessNextQueuedMessage. If a notification came in alongside the awaited reply, it stays queued after the wait ends, and nothing reads it until the next WM_COPYDATA. I want to move the drain loop from the copy-data handler into a method of its own and call it from both places. After the wait processes one message and more remain, I'll post that method with BeginInvoke rather than draining inline.

Draining inline won't work. At that point the wait probably hasn't cleared _waitPattern yet, so the loop's _waitPattern == null check would stop it at once. Posting to the next pump lets the wait finish first. Because the posted call may run after the form is torn down, the loop also checks IsDisposed. The order must hold: one text for the wait, then the rest in arrival order. A test should send a request whose reply arrives together with a notification and assert that the notification's event fires without any further client traffic.